When the interface indent (IndentX) changes, the money balance display breaks apart. Digits 1–5 shift to the new indent, but the first digit stays where it was. The whole balance readout should move together with IndentX so the number stays intact.

UpdateBalance sets each digit sprite's AssetName from the money string. It then recomputes X for DigitN1 onward as indentX + 310 plus the summed widths of the preceding digit textures, because digit textures can differ in width. DigitN0.X is never touched there, and the doc comment says so openly: DigitN0 keeps its X, so IndentX does not move it. After an indent change, the later digits are placed relative to a position the first digit no longer occupies. They can overlap it or leave a gap.

The simplest fix is to assign DigitN0.X = indentX + 310 at the same point, before the others are computed, and update the comment to say every digit follows IndentX. I would rather do this than try to correct DigitN0 wherever IndentX is set, because UpdateBalance already owns the layout and runs after every balance change. Whether it also runs when IndentX changes still needs a look. If it doesn't, the setter should call it. A test should change IndentX, call UpdateBalance, and check that DigitN0.X equals indentX + 310 and that each later digit starts exactly where the previous one ends.